In the mini dice game, when another player cancels their bets mid-round, alice01's own bets should stay on the board and be paid out by the round's result. The existing test never covers another player's cancel, so a regression there would go unnoticed.

The mini dice test has alice01 click doors 1 and 8 and waits for the balance to reach 480000. Then it pushes a finish with result "1;5;6" and checks that faces 1, 5, 6 and big (door 8) light up and that the history shows 12. Nothing in between exercises an "unbet" event from someone else. I suspect the client may handle an unbet for any name by clearing the local player's bets. It should only drop Lan's bets and leave alice01's in place for the payout and for rebetting next round.

I am adding one step to the test before the finish: push a game unbet event for "Lan", then run for a second. The existing assertions afterwards pin the outcome, meaning the lit doors, the total of 12, and the settlement. Whether the handler is correct in code still needs a look. I also want to confirm that the comment's claim about rebetting matches what the client does.